The project tests have grown into a second copy of the feature tests. Besides the File menu flows, ProjectTests re-checks the round trips of tiles, palettes, the 8×8 and 16×16 tilesets, collisions, and armor, weapons and spells. These are already exercised, or should be, in the tile and stats tests. The overlap makes failures show up twice and leaves no clear home for each check. ProjectTests should cover only the File flows and the misc settings. Every detail its round-trip tests pin down should still be checked once, in the suite that owns that feature.

ProjectTests carries a summary tagged "[project]:" that claims the File flows plus round trips of tiles, palettes, tilesets, collisions, items and misc settings. Four round-trip facts sit in it: TilesAndPalettesRoundTrip, Tileset8RoundTripKeepsRunsBitsAndAnimatedColumns, Tileset16AndCollisionsRoundTrip and ArmorWeaponsAndSpellsRoundTrip. Each builds a project with TestApp.NewProject, pokes fields on the TileManager or the editors directly, runs SaveReopenExport, and reloads the exported bytes with a fresh loader. The tile suite's EditsInTheFourNodesSurviveSaveAndReopenAndReachTheExportedRom and the stats suite's editor test already do the same save, reopen and export trip through the real UI nodes. So the overlap is a doubled trip, not doubled coverage of separate code.

I want ProjectTests to be about the File menu and misc settings only, so these four tests go. Before deleting them I have to move every assertion that is not yet covered elsewhere. CheckEdits in the tile tests takes a kept array holding the 3BPP tile, the animated tile and palette 0. Those are captured before editing and compared after reopen and after re-import, which replaces the "untouched data survives" checks. It also gets the Tileset8 checks: the run indices 5, 9, 7, 1 (9 being the UI edit there), a null at index 4, anim info 3 at 0x367 + 32*3, the b1/4bpp tile at 18 in set 0, the animated column at 0x364 + 96, and tileset 36. Beyond those come the full 384×4 and 1536-entry Tileset16 sweeps and the flipped last tile. In the stats test, the spell details, the 62/190/42 ref counts, the armor 0 flags, the weapon 0 flags and the 0xFE weapon byte move next to the existing reloads. The collision bytes the old Tileset16 test checked at TestRom.CollisionTypes still need a look. I need to confirm they are asserted somewhere before that test goes.

I'm dropping the direct field-poking tests rather than keeping them as a faster, lower-level layer. The UI-driven tests exercise the same encoders and also the node wiring. Keeping both means one encoder bug fails in two suites with two different stories. Merging the assertions into CheckEdits, which runs both after reopen and after re-importing the exported ROM, gives the in-memory and on-ROM sides from one trip.

NewProjectRefusesAWrongSizeAnotherGameAndAnUnsupportedRegionAndFreesTheFile also tests the wrong-size ROM with "does not have the size". I'm narrowing it to another game and an unknown region, and renaming it to match. The size check probably has, or needs, a home with the ROM-loading tests, and I should confirm that rather than assume it. The second New project into refused2.som also goes. The point is that a good ROM opens after the refusals and the file is free, so the assertion becomes refused.som as the sourceFileName. No "Exception" may appear in the messages.

Related suites get the same treatment. LoaderTests loses EventRoundTrip and its WithRom helper, along with the now unused usings, and its summary narrows to "a song change survives". The bracket tags come off the StatsTests and LoaderTests summaries too. In the tile tests, a cut Tileset16 file must now throw from ReadFromFile. The existing check that tileset 1 is unchanged stays after it, so a failed read still leaves the data alone. The tile test needs System.Linq for the Enumerable.Range comparison.

After this, what the tests must pin down is that no assertion is lost. Each detail the four removed tests checked should appear once, either in CheckEdits (covering reopen and re-export) or in the stats editor test (covering the live editor and the freshly loaded one). ProjectTests should still prove that refused ROMs release the file and that misc settings round trip.